When the picture-in-picture video activity is already running and a new request arrives carrying a different virtual meeting link, the activity keeps playing the old stream. It should switch to the link from the new request, so users who open another live session get the right video.

SetVirtualMeetingView takes an Intent parameter, but it reads "virtualmeetinglink" from this.Intent and not from the argument. When the activity is single-top and a second request is delivered to the existing instance, the new intent is probably passed into this method, but it looks up the original launch intent, so videoUri stays on the first stream. The fix is to read the extra from the intent parameter. Replacing the activity's stored Intent before calling the method would also work, but that changes shared state that other code may rely on. I still need to check that the new-intent path actually calls SetVirtualMeetingView and restarts playback. That probably needs changes elsewhere in the activity.

The test extends the paused-stream case. It pauses playback, resumes it, pauses it again, then sends a SingleTop intent with a new meeting link. It asserts that Video now reports that link as playing. This pins down both the switch to the new link and resuming from the paused state.